The Apilador machine's PDF report takes some of its section titles from fixed members on CreadorPDF. This is true of the "total boxes" label in the summary table and of the machine-states chart title. Every other heading in the same report already comes from the localized resource strings. As a result, those two titles may not follow the user's chosen language, and they do not line up with the index entries that use the localized names. The report should show every heading in the active language, and it should build the same way as the other machine classes.

Right now the report-building code in Apilador gets almost all of its headings from Recursos.Idioma: LlistatAlarmes, Producte, PercentatgeEstats and GraficaAlarmes. Two arguments break the pattern. The label passed to AddDadesTable is CreadorPDF.CaixesTotals, and the title passed to the second AddBarchart overload is CreadorPDF.MaquinaEstats. These are the summary table's boxes label and the machine-states chart title. Those members on CreadorPDF are probably fixed or stale strings that ignore the current culture. The same pattern appears in the other machine classes, so I'm fixing all of them in the same pass. Those classes are Girador, Sortida, Aranya and the ones in IoT_Web.Maquines, and their index entries already use Recursos.Idioma.CaixesTotals and Recursos.Idioma.MaquinaEstats.

One option is to make the CreadorPDF members forward to the resource file. I'd rather pass Recursos.Idioma directly at each call site. That keeps one source of truth and matches how the neighbouring arguments are already written. It also lets those CreadorPDF members be dropped later. Whether anything else still references them needs a look before removing them.

The file also has a using for IoT_Web.Models.HomeModel that treats it as a namespace. HomeModel is a class, so a normal using directive won't bring in its nested types. It needs to be a using static, as the Aranya file already does. The nested types used here, such as EstadistiquesEstat for the pie chart, probably come from there. I'm switching it in the other machine files too so they resolve the same way.

The AddDadesTable call keeps its existing arguments: Estats.Last().CaixesTotals for the count, the EstatId == 5 count, OeeGeneral, OeeIntern and false. Estats.Last() still throws on an empty list, and this change does not alter that. A useful test would generate the Apilador report under two different cultures. It should check that the summary table's boxes label and the machine-states chart title both match Recursos.Idioma.CaixesTotals and Recursos.Idioma.MaquinaEstats for that culture, and that they agree with the matching index entries.